When the player drives back into the start area at the end of the garage-exit stage, the level completes. Yet in that same frame a line or turn-cube check can still fire and call a foul. Reaching the start area should complete the level cleanly, without any foul in that frame. Separately, if the start plane reference is already assigned but its component is not, the component stays unset and later checks on it fail.

In levelStageOutGarageTwoUpdate, the code first checks startPlaneComponent.isCarin() and, when true, calls levelUp, sets the camera to AUTO and moves levelStage to BACKSTART. It then runs an independent if on LineLTrigger.isTrigging, followed by else-ifs such as turnLeftCubeTrigger. So a car sitting on the start plane while touching a line still gets playerFoul(3) or playerFoul(5) right after levelling up. Folding the line check into the same chain as an else if makes completion exclusive. Completion wins, and the later checks only run when the car is not in the start area. I prefer that to adding an early return, because the chain already exists and the stage change is immediate.

During initialisation, startPlaneComponent is only looked up inside the block that finds startPlane. An inspector-assigned startPlane therefore leaves the component null. I'm giving it its own null check so it resolves either way. I should probably look at whether other stage update methods share the same non-exclusive pattern. A test should put the car in the start zone while LineLTrigger is active and confirm that no foul fires and the stage becomes BACKSTART. A second test should pre-assign startPlane and confirm the component is still resolved.